The VSynth UI code identifies symbol messages with bare integers. Click handlers check `msg == 848`, selection handlers check `866`, the panel is opened with `MsgToPanelStruct(320)`, and the structure toggle calls `SetState(1041)`. A reader cannot tell what any of these numbers means without looking it up. A typo in one would quietly break a button. The sound module editor code should refer to these messages by their names in the symbol library's message definitions. Its behaviour should stay exactly the same, so the code reads clearly and is harder to get wrong.

Today the sound module control decides what to do by comparing the incoming `msg` against numbers. `ButtonEditLockMode_Click`, `ShowPanelStripButton_Click_New`, `MuteStripButton_Click`, `buttonVolume_Click`, `PresetPropertyButton_Click` and `buttonReset_Click` act only when `msg == 848`. `VoiceComboBox_SelectedIndexChanged` and `PresetComboBox_SelectedIndexChanged` act only on `866`. Setup calls `SoundModule.MsgToPanelStruct(320)`, and the show-panel button calls `ActionGUIWrapper.SetState(1041)`. The comments even say "message 848", which explains nothing. The real problem is readability and fragility. The numbers are part of the symbol library's message scheme, and nothing ties them to it except memory.

The fix is to use the named constants that already define these values. 848 is `SMsg.BUTTON`, 866 is `SMsg.SELECTED_INDEX_CHANGED`, 320 is `SMsg.USER_OPEN`, and 1041 is the VSynth-specific `SMsgVSynth.SHOWHIDESTRUCTURE`. I could add local constants in this class instead, but that would only move the magic numbers. It would also let them drift from the library. The library constants are the single source of truth, so I reference them directly.

Each substitution must resolve to exactly the same integer it replaces, otherwise a handler silently stops firing. I'll check each mapping against the definitions in `SMsg` and `SMsgVSynth` rather than trusting the name alone. 320 is the one to watch. Elsewhere it is `USER_OPEN`, and the file-control code treats it as sharing a number with an edit command, so it must map to the right name here. I also need the constants to be compile-time `const` values. The other files use them as `case` labels in switches, which needs that, and plain `==` comparisons here work either way. The comments that say "message 848" get updated to name `SMsg.BUTTON`, so the text matches the code.

This is part of a sweep across the project, not a one-file edit. The multi-sound control's mute and preset handlers get the same treatment, as do the sequencer add button and the sound settings symbol. The settings symbol also has 17 and 18, which are `MINIMUM_SIZE` and `DEFAULT_SIZE`. The file-control items use `USER_OPEN`, `ACTION_USER_DELETE` and `MOUSE_DBL_CLICK`. The action wrapper's `SetXHandler` methods move to the `ACTION_USER_*` constants, except select-all, which moves to `SELECT`. The sound code covers mouse messages, `PRESET_MERGE` and `LOCKMODUS`. In namespaces where `SMsg` might be ambiguous, I qualify it as `SymbolLib.SMsg`. I'll also grep for any leftover bare message numbers in `Msg`, `SetState` and `MsgBroadcast` calls, because probably more remain.

Behaviour should not change at all, so testing is about equivalence. A useful check asserts the numeric value of each constant used: `SMsg.BUTTON` is 848, `SMsg.SELECTED_INDEX_CHANGED` is 866, `SMsg.USER_OPEN` is 320, and `SMsgVSynth.SHOWHIDESTRUCTURE` is 1041. Handler-level tests should then confirm two things. Sending the button message toggles `Locked`, `Mute` and `PresetDock`, while any other message returns 0 and leaves them alone. The selection message still changes the voice count and preset.